The StarImp enemy script is hard to read and review. Its local variables carry opaque names such as num7, num6, mesh2, vector5 and transform3, and several arithmetic lines wrap already-typed values in redundant casts. A local called `transform` also sits beside the component's own transform, which invites confusion. I want the locals in the startup mesh setup, the per-frame AI update and the trigger damage handling to have names that say what they hold, and the needless casts dropped. Behaviour must stay exactly the same: movement, firing, damage, scoring and fades.

Right now the startup code takes instanced meshes from the core and two wing mesh filters into locals named mesh, mesh2 and mesh3. It assigns their UVs, then shifts every wing vertex by -0.0087 on x and +0.00235 on y. In Update, the clamped frame delta (Time.deltaTime capped at 0.0625) lives in num7. That one value drives the DEAD fade, the AI timer, the sprint acceleration, the flap sway, the shoot and charge timers and the dislocation timer. The spawned effects and beams go into transform, transform2 through transform6, and their positions into vector2 through vector7. Why these names were chosen is unclear. What matters is that a reader can't tell num7 is the frame step, or that vector4 is the muzzle point four units below the body, without tracing each use.

The problem is readability only, not behaviour. Because of that, I want a pure rename with the smallest semantic footprint. The names will be coreMesh, wingLxMesh and wingRxMesh, matching the existing filter and renderer fields. The delta becomes dt. The beam spawn point, which is always y minus 4, becomes muzzlePos in both beam branches and in the charge-effect spawn. Effect spawn positions become fxPos and effect handles fxTransform. The beam handle becomes plasmaTransform, the charge effect chargeFx, the random roll rnd, and the per-shot damage in the trigger handler damage. Renaming the local `transform` matters beyond style, because it hides the MonoBehaviour's own transform inside that block.

I could have pulled the repeated instantiate, parent and destroy sequence into a helper, since the same three lines recur for hit, nullify and explode effects. I'm holding back on that. A helper changes the structure, and that makes the change harder to check as behaviour-preserving. Reusing a name like fxTransform or muzzlePos in sibling branches is fine in C#, because each declaration lives in its own if or else block. Still, the compiler will reject it if any enclosing block of a nested declaration already declares the same name. So I need a clean build to confirm that none of the reused names collide.

I'm also folding a few trivial statements. The fade's temporary num6 collapses into a direct assignment to color.a. The flap's x temporary merges into setting pos.x. I'm dropping the (float) and (int) casts on the acceleration, shoot-timer, fade and life arithmetic. These removals only hold if the operand types already match. acceleration and enemyShootTimer are probably floats, and life and damage look like ints. PlayerHandler.piercingLaserDamage still needs a look, though. If it isn't an int, dropping the cast on the life subtraction would either fail to compile or need the cast kept.

The mesh setup edits instanced meshes via MeshFilter.mesh, so the rename doesn't touch shared assets. Nothing else depends on these locals, and since they're method-local, no other file should need to change. Comments stay as they are because they describe behaviour, not names. The one exception is that they should still read correctly against the new identifiers.

A test should pin down that the behaviour is identical. For a given delta, it should check:
- the wing vertex offsets after start;
- the alpha decrease of twice the clamped delta per frame in DEAD;
- the sprint speed capped at MAX_SPRINT_SPEED and the resulting downward displacement;
- the flap x position of defaultXPos plus three times the sine of acceleration;
- that the beam spawns four units below the enemy, with the homing beam chosen at or above MAX_Y_FOR_CHASING_PLASMA;
- that life decreases by exactly the laser or shot damage.